In the Earth-god contact skill, the lightning bolts that appear in the attacker's hands and on the receiver have no entrance animation, and the code cannot be built as it stands. The skill already starts a growth step for each attacker bolt, but that step and the component that records who owns a bolt's hit detection are missing. Each bolt should grow quickly from nothing to its full size, with the right-hand pair mirrored. Each receiver bolt should also record the character that owns its hit. Until this works, the skill cannot be played.

The EarthUnitContact code already starts a coroutine for each attacker bolt. It passes the effect info, a scale value, the bolt index and a ChrStatus. Neither that coroutine nor the component for the bolt prefab's hit-detection owner is defined, so the call has nothing to run. I need a coroutine that takes thunderAtkEffect[_id] from zero scale to its final size. I also need a matching one for thunderRcvEffect[_id], which first writes the owner into the prefab's child component and then grows the bolt the same way.

For the animation I follow the pattern the rest of the battle code uses: NORVIRIX.Fade.FloatFade driving NikuEase.Lerp, here from Vector3.zero with QuadOut over 0.1 seconds. ChrBall's new SpwTransDownLight is built the same way. A hand-written Update loop or a separate tween would not match the surrounding code. The final scale is (scale, scale, 1) for ids 0 and 1 and (-scale, scale, 1) for ids 2 and 3, so the mirrored pair faces the other way. The attacker version gets a _colStatus because the existing caller passes one, but the bolt's own owner is already set elsewhere, so it does not write the owner. I will document that so the unused parameter does not look like a mistake. The owner component is a plain MonoBehaviour with one settable ChrStatus property.

For edge cases, GetComponentInChildren returns null if a receiver bolt prefab lacks the component, which would throw. The prefabs therefore need the component attached, and I still need to check that. The index must stay within both effect arrays. The callers for the receiver bolts still need a look. A test should confirm that each bolt starts at zero scale and ends at exactly (±scale, scale, 1) after 0.1 seconds, mirrored only for ids 2 and 3. It should also confirm that a receiver bolt carries the given owner before it grows.